In the printer test window, clicking 连接 (bt_conPrt) before a printer type is picked in comboBox1 does not stop with a clear message. It carries on trying to connect without knowing the printer model. The user should instead get an error, "请选择打印机类型！", and be sent back to choose a type. The printer test should check this case.

The connect handler in PrinterTest already checks the IP field. When the address format is wrong it shows "IP地址格式不正确！", focuses tb_ip and returns. It does nothing like that for comboBox1. Every valid entry there has the form "1@T1", with an '@' between the code and the model. So the check I'm adding is the same kind: if comboBox1.Text contains no '@', show "请选择打印机类型！" with the caption 错误, focus comboBox1 and return. I prefer testing for the '@' over testing SelectedIndex because the existing test sets the combo by text ("1@T1"). Checking the format covers both picked and typed values. The same file also gets a disconnect in FormClosing when printerVir exists, so closing the window releases the printer.

The UI test should try a connect first, on the freshly opened PrinterTest form, before anything is set. I'm assuming no type is selected on open, which still needs a look. The test then dismisses the box with msg:OK and asserts the line "msg 错误|请选择打印机类型！". The rest of the flow is unchanged, and the existing assertions on the printed output should still hold.